A confused unit that is boxed in on every side can freeze the game. Its random-move step keeps retrying blocked cells and never finishes. When no surrounding cell is usable, the confused unit should simply not move, the same as a paralysed one.

In the C_DIV_CONFUSE case, the code runs a `while (true)` loop that keeps picking a random destination. The only early exit is the paralysis check, which returns -1. When m_MotionDiv is 1, the loop reads m_MotionDst and uses `continue` if that cell's m_CellNo is not 0. So if every candidate around the unit is occupied or blocked, nothing ever breaks out, and the game hangs.

I plan to keep a 9-bit mask of the offsets already tried. The bit index is (dx+1)*3 + (dy+1), taken from m_MotionDst relative to m_MotionDep. Once all nine bits are set (511), the loop returns -1, the same result paralysis gives. I record the bit before the cell check, so a rejected cell still counts as tried.

I prefer this to a fixed retry cap, because a cap could give up while a free cell still exists. I also prefer it to building a separate list of free neighbours, which would copy the existing destination-picking logic.

The mask only reaches 511 if the random pick can produce all nine offsets, including the unit's own cell, and only via the m_MotionDiv == 1 path. I still need to check that against the code that picks destinations.

A test should show that a confused unit surrounded on all sides returns -1 without hanging. It should also show that a unit with exactly one free neighbour still ends up moving there.